In the example scene's home screen, the AppInvite popup's TweetApp button has no real app card to send. The card opener is a bare component on the invite popup, with no card popup behind it, and nothing prepares a card when AppInvite opens. Tweeting the app should send an actual card ("Play with me!") that gets captured when the invite popup opens.

Right now Social builds the AppInvitePopup and sets invite.appCardOpener with Build.Add<AppCardOpener> on the invite's own GameObject. Nothing about that opener refers to a card popup. The AppInvite button is a plain PopupOpener and nothing hangs off its open event. So SendAppTweet has no card content, and nothing captures a card. I'll build a separate "AppCardPopup" with Build.Popup<Popup>, passing false, which probably means it starts inactive. It gets a "Title" label reading "Play with me!", and I create the opener through Build.Opener<AppCardOpener> on the canvas so it points at that card.

For capturing, I could call CreateAppCard from inside SendAppTweet, but the intent is to capture when AppInvite opens. So I hook invite.appCardOpener.CreateAppCard onto the AppInvite opener's onPopupOpened. That relies on OpenerButton returning the opener, and on onPopupOpened existing with a matching signature, which I still need to check. A test should confirm that opening AppInvite calls CreateAppCard once, with the card popup as its source.